In the promotion panel, the item icon inside a frame shrinks a little more each time the frame's item display is refreshed. The scaling multiplies whatever scale the icon already has, so repeated updates compound. The icon should fit the frame at 80% of the fitted size every time, however often the frame is refreshed.

Today the fitting code works out ratioX and ratioY from sizeOffset against the sprite's width and height. It takes the smaller of the two times 0.8 and multiplies it into m_ItemFrame_ItemShow_Transform.localScale as it stands at that moment. The comment even admits that calling this twice on one frame compounds the shrink. Once a frame is refreshed or reused for another item, the icon keeps getting smaller. The fix is to scale from a fixed reference. I capture the transform's localScale once, where m_ItemFrame_ItemShow_GameObject is bound from the transform, and keep it in a new field, m_ItemShowBaseScale. The ratio then always multiplies that stored value.

I default the field to Vector3.one so it still has a sane value if the transform was null at bind time. I considered resetting the scale to one before fitting, but that would discard any scale set on the prefab. I also update the comment to match. A test should refresh the same frame several times, with the same and with different items, and check that the icon's scale always equals the initial scale times the computed ratio.